Deleting a patient currently wipes that patient's measurements, sync settings and synchronization queue entries even when the patient record itself fails to delete. This can leave a surviving patient with no data. Related data should only be removed once the patient delete has actually succeeded.

Right now DeletePatient calls patientService.DeletePatient(id) and stores the result in response. It then unconditionally calls DeleteAllMeasurements, DeletefromUserSyncSettingTable and DeletefromSynchronizationQueueTableByPatientID for the same id. Only after that does it check response != 0 for the remaining work. The existing comment even admits this. A failed patient delete, meaning response is 0, therefore still strips the patient's dependent data. The patient stays in the list but has lost its measurements and sync state.

The simplest fix is to move those three cleanup calls inside the existing response != 0 block, ahead of the HealthVault-related check. I will update the comment to say the cleanup happens only on success. I keep the order of patient first, then dependents, so the service objects can still be created up front.

This does not handle partial failure of the cleanup calls themselves. That probably needs a separate look.

A test should cover two cases. When DeletePatient returns 0, measurements, sync settings and queue rows for that id must remain. When it returns a non-zero value, all of them must be gone.